Several methods of CharacterArmedShooter use placeholder local names such as flag, num, component, component2 and center2. They hide what each value means. Examples are whether the character is grounded, the kick strength multiplier, the character controller versus the capsule collider, and whether the chest blow is mirrored. This makes the grounding check, the death collider resize, the player-kick handling and the chest-blow death harder to read and review. I want these locals to have descriptive names, with behaviour left exactly as it is, so future changes to these paths are easier to reason about.

The grounding method casts a ray down from origin with groundCheckDistance against LayerData.instance.defaultMask. It stores the hit result in a bool named flag. On a hit it records lastIsGroundedCollider and calls IsGroundedCheckForDeadThings. Otherwise, if a characterController exists, it overwrites flag with characterControllerIsGrounded and returns it. The variable holds the grounded state throughout, so grounded is the honest name. I keep the single variable that is reassigned rather than splitting it in two, so the control flow stays identical.

LateDeathColliderResize fetches a CharacterController into component and falls back to a CapsuleCollider in component2. It copies center into center and center2. I rename these to charController, capsule and capsuleCenter. The controller branch keeps its local named center. Renaming it too is tempting, but it only lives inside that branch and the name already reads fine. The ordering matters: ChangeCharHeight(1f) still runs before the height and radius multiplications in the controller branch. The existing comment about this must stay accurate, and a rename does not touch it.

In HitByPlayerKick, num starts at 1 and becomes 2 with the StrongKicks upgrade. The same value scales the damage (0.5125f), the push direction in both the insta-kill and normal paths, and the ratio passed to base.HitByPlayerKick. kickStrength describes all of these uses. The comments already explain the factor of 2, and they read better with a named value. Every use has to be renamed, including the insta-kill DoDamage call that passes healthCurrent + 10f, or the build breaks. The C# compiler will catch any use I miss, so the risk is low.

In the chest-blow death, flag is a random draw that is then negated. It gates flipping localScale.x on the instantiated chestBlow object. mirrored names its effect. The negation is odd but harmless, and the comment says so. I leave it in place, because removing it is a separate change and this one should stay a pure rename. A name like gameObject for the instantiated object is also vague, and it shadows the component property. I am not touching it now, to keep the scope tight and avoid any doubt about which object is referenced.

Nothing else has to change. All the renamed names are method locals, so no other file can depend on them. None of them collide with fields or parameters in these methods as far as I can tell. It is worth checking that kickStrength and grounded are not already members of CharacterBasic, where a local would silently shadow them. Shadowing would not change behaviour here, but it would be confusing.

A pure rename needs no new tests. Existing behaviour checks should still pass. Those are grounded results on ray hit versus controller fallback, kick damage of 0.5125 or 1.025 depending on the upgrade, the insta-kill path, the collider shrink to 0.3 height and 0.75 radius with center.y at -0.5, and the mirrored scale flip. If I add a test, it should pin the kick damage and ratio scaling with and without StrongKicks, since that is the only place where one variable drives several outputs.